The help text of De-Identify-HL7 gives the long form of the persistent identities switch as "-PersistentIdentities". That is not the name the command's argument parser reads. A user who copies the long form from the help does not get their identities loaded or kept across runs, so the same patient can get different replacement values. The help should advertise a long switch that actually works.

GetHelp in the De-Identify-HL7 command builds an example invocation. That example pairs the short switch -pi with the long form -PersistentIdentities. The test I am writing against this, DeIdentifyHL7_HelpsPersistedIdentitiesSwitch_KeepsTheIdentities, is named for the persisted identities switch, so it points to -PersistedIdentities as the parser's long name. That fits the test's own wording, "the persisted identities switch". So the help is the side that is wrong. I should still confirm the exact spelling the parser matches before relying on it. Renaming the parser to match the help would break anyone already using the working spelling. The smaller and safer fix is to correct the single word in the example line. The short form -pi and everything else in the usage line stay the same.

The test pulls the long switch straight out of GetHelp, taking the token right after "-pi <or> ". That way it checks what the help really prints, not a hard-coded copy of the name. It then de-identifies the same patient IDs twice against one identities dictionary file. The first run uses that long switch and the second uses -pi. It asserts both runs produce the same IDs. If the help names a switch the parser ignores, the first run keeps nothing in the dictionary and the results differ. I should also check whether the descriptive lines further down the help mention the switch's long name, and fix them if so.